The edit and add buttons on the list's reminder settings page build the address of the EditReminderSettings page by adding "/_layouts/…" to the web's server-relative URL. On the root web that URL is "/", so the redirect gets a doubled slash. Both buttons should reach the page cleanly from any web, including the root.

Today ibtnEdit's handler and ibtnAdd_Click both format "~{0}/_layouts/EditReminderSettings.aspx?List={1}&Reminder={2}" with Web.ServerRelativeUrl as the first argument. For a subweb that value has no trailing slash, so the path comes out right. On the root web, though, ServerRelativeUrl is "/". The result then starts "~//_layouts/…", and that is not the intended app-relative path. The edit handler passes the selected reminder's Guid. The add handler passes Guid.Empty. Both have the same flaw.

The smallest fix is to call TrimEnd('/') on ServerRelativeUrl in both format calls. That keeps the template as it is and gives "~/_layouts/…" on the root and "~/sub/_layouts/…" elsewhere. The page with the query and view builder buttons already trims the web URL with TrimEnd when it builds _listUrl, so this matches existing practice. A test should click add and edit on the root site and check that the redirect target has a single slash before _layouts.